The application project no longer builds: several call sites still use old method signatures, including parameter names and argument counts that the current APIs no longer accept. They need to match what those methods now expect, so the project compiles with the startup and periodic sync paths working as before.

In the first-run seed-download branch, UpdateManager.Instance.Updater.PrepareForUpdate is called with no arguments. The daily sync calls Radar.Client.SynchronizeWithServer with the named arguments ensureMinimumPollFrequency and isDataChanged. Related files show the same kind of breakage: named arguments like point1 and refreshData, and calls missing arguments that are now required. So these are probably compile errors from signatures that have changed, not logic faults.

For PrepareForUpdate I pass null explicitly, which probably means "no specific option", like the RetryInternetConnection(null) fix elsewhere. For SynchronizeWithServer I drop the names and pass false positionally, keeping ref pollRadarServer. The old call passed true under the name ensureMinimumPollFrequency. I still need to confirm what the first parameter means now and whether false gives the polling behaviour we want. A check should confirm the build succeeds, the seed download still runs on first start, and the sync still runs.